Checking whether a user may run a command on an archive entry only works when the command shares its name with a rights function, such as CheckIn with Check_in. Commands with other names, like Delete, DocumentMail, CreateFolder or EditUserPermissions, have no same-named rights function, so the check always returns false and users are denied commands they are entitled to. Each such command should be checked against the rights function that actually governs it, so that mailing a document needs View and deleting needs Remove.

Right now HasUserRightToExecuteFunctionFor with a Functions value turns the command into its name. It walks all UserRightFunctions values and delegates when one matches by name, ignoring case and underscores. If nothing matches, it returns false. That works for CheckIn and for any command whose name is also a rights function. Delete, AddArchiveEntry, DocumentMail and the like never match, so they are always refused whatever the user's rights on the entry.

Renaming commands or rights functions so the names line up is not an option, because the names mean different things. Nor do I want to stretch the name comparison with fuzzy rules, since that would quietly grant the wrong right. A small static dictionary from Functions to UserRightFunctions, checked before the name lookup, is explicit and easy to extend. The mappings are: AddArchiveEntry and CreateFolder go to New; AddDocVersion and CancelChangesOnCheckedOutDocumentFunction go to Check_in; ChangeSortOrder and MapAndAddLink go to Modify; Delete goes to Remove; DocumentAccess, DocumentMail and SendToSmtpAddress go to View; EditUserPermissions goes to Permissions. A mapped command delegates to the UserRightFunctions overload with the same entry and type. Unmapped commands keep going through the name match, and still fall through to false when nothing fits. I update the existing comment to say so.

The test should pin down both directions on the existing document, where the user has Modify and CheckIn but not Remove. DocumentMail should be allowed through View, and Delete should be refused through Remove. That shows the mapping is consulted, not just that everything now passes.